When the level selection screen restores where the cursor should sit for the currently selected level, only the first cursor slot is ever updated. Any other slot keeps whatever row and column it had before, so its highlight can point at the wrong level or at a stale position. The first slot also gets written again on every pass, so it ends up holding whatever the last pass computed. Each slot should have its own vertical and horizontal cursor position set from the selected level, so every cursor on the screen highlights the right entry when the menu opens.

The code sits inside a loop with an index i and switches on selectedLevel to work out a grid position. Levels 0 through 4 map to row 0 and columns 0 through 4. Levels 5 through 9 map to row 1, and levels 10 through 14 map to row 2, using the same column pattern. Anything else falls to the default case, which gives row 3 and column 0. The results go into selectedVerticalEntryIndex and selectedHorizontalEntryIndex, but every case writes to element 0 and never to element i.

That hard-coded 0 is the cause. Each pass through the loop overwrites the first slot, so slot 0 ends up holding the last computed position. Every other slot in the two arrays is never set by this code and keeps its previous or default value. With only one cursor the bug would not show, which probably explains why it went unnoticed. With more than one slot, the later cursors start in the wrong place.

The fix is to index both arrays with i in every case, including the default. I am keeping the switch rather than replacing it with arithmetic on selectedLevel. Division and remainder by 5 would reproduce rows 0 to 2 for levels 0 to 14. However, the default case sends both negative values and values above 14 to row 3, column 0, and arithmetic would need an explicit guard to match that. Changing only the index keeps the mapping exactly as it is, and it keeps this fix limited to the indexing bug.

The key edge case is what selectedLevel means for each i. If it is a single shared value, every slot will now get the same position, which is correct for a shared selection. If each slot is meant to have its own selected level, the switch expression probably needs to be indexed too, and I need to check where selectedLevel is assigned before the loop. I also need to confirm that both arrays are sized to cover every value i takes. Writing to element i instead of element 0 would otherwise throw an out-of-range error that the current code never hits. The default case needs the same treatment as the numbered ones, or slots with an unusual level would still fall through to a stale value.

No other files change with this, but the places that read selectedVerticalEntryIndex and selectedHorizontalEntryIndex need a look. Any drawing or input code that reads only element 0, on the assumption that this was the only meaningful slot, would now miss the correct values for other slots. Code that allocates or resets these arrays should also be checked, so that every slot exists before this loop runs.

A test should run this code with more than one slot and check each index. Every slot should get the row and column that the switch gives for selectedLevel. Element 0 in particular should not end up holding a value computed for a later slot. The test should cover a level in each of the three rows, for example 0, 7 and 14. It should also cover one value that reaches the default case, such as 15, and check that it lands on row 3, column 0 for every slot.